On the payment screen, when the customer accepts the free-product code popup, the kiosk just stays on that page and goes nowhere. Picking a payment option also does nothing. Accepting the code should lead straight to the camera, and choosing a payment should record the choice and move on, so customers are not left stuck.

Today the page shows freeOnePopup in a dialog, probably only for the free-product menu. If the popup is not accepted, it calls NavigationManager.Instance.Previous(). If it is accepted, nothing follows, so the customer sits on a payment screen that has nothing left to pay. I'll add an else branch that calls NavigationManager.Instance.Next(MENU_TYPE.CAMERA), skipping the ordinary payment step. I'll leave a comment noting that the accepted code is the payment and is logged as a barcode. The pages around this one use the same handler pattern, and I'll keep to it.

There is also no click handler for the payment choices. I'll add Payment_Click in the same form as Menu_Click and Paper_Click: play the click sound, take the PaymentModel from the sender's DataContext, store it in PaymentManager.Instance.SelectedPayment, then call Next(). This needs using directives for Models.Payments and Utilities. The XAML still needs a look to confirm the buttons are wired to this handler. A test should check that an accepted popup goes to the camera, a rejected one goes back, and a payment click sets SelectedPayment before moving forward.